The JSON-to-model converters are hard to read and review. The item and invoice parsers build their results in variables named `iteml` and `invoicel`, whose trailing letter means nothing and is easily misread. The customer parser declares a table that is never used. Every property-name read calls `ToString()` on a value that is already a string. Related files have the same problems: misspelled or misleading names and an unused local. I want these cleaned up with no change at all in parsed output, so that later fixes to this parsing are easier to review.

Each converter works the same way. It walks the parsed JSON token by token, casts each child to `JProperty`, reads the name into `fullkey` or `key`, reads the value as text, and switches on the key to fill a model object. `ConvertJsontoListCustomers` declares a `Hashtable hash` and then never touches it. Its own comment says so. The item converter builds a `QBItem` called `iteml`, and the invoice converter builds a `QBInvoice` called `invoicel`. It is unclear what the trailing "l" means. It reads like a digit or a typo next to `list`, which sits on the same lines in `list.Add(...)`.

None of this is a bug in behaviour. It is noise that slows reading. The cause is plain. `JProperty.Name` is already a `string`, so `.Name.ToString()` returns the same string and adds nothing. The property name is never null here, so no null case is hiding behind it. The odd variable names make the long switch blocks harder to scan, and this matters most in the invoice method, where the bill and ship address blocks each repeat the object name many times.

I will rename `iteml` to `item` and `invoicel` to `invoice`, delete the unused `Hashtable`, and drop the redundant `ToString()` on every name read. This covers the top-level `fullkey` reads, the nested `key` reads inside the address and line blocks, and `keyitem` in the later method. I am deliberately leaving alone the `.Value.ToString()` calls and the `.Replace("\"", "")` on address values. Those do real work: they turn tokens into text and strip quotes, including quotes that belong inside the text. Changing them would change output. That would be a behaviour fix, and it belongs in a separate change. The same goes for the culture-sensitive `Double.Parse` and `DateTime.Parse` calls and the swallowed exceptions. Their comments describe current behaviour, and this cleanup should not move it.

The rename to `item` needs care. A later method already declares `var item = tsxc.First` inside its line loop. That is a different method, so the two do not collide. I still need to check that nothing else in the item converter's scope is already named `item` or `invoice`. Otherwise the compiler will reject the shadowing. The comments that mention these objects by description, such as "a new QBInvoice already holds a BillAddress instance", stay accurate after the rename.

The same kind of tidying fits the neighbouring files. In the customer address code, `companyFullName` actually holds the person's first, middle and last name, so `personFullName` says what it is, and the comparisons against `Company` become easier to follow. In the payment add, `ARAcount` is misspelled and should be `ARAccount`. The `IAppliedToTxnAdd` there is an applied-to-transaction entry, not a payment, so `appliedToTxn` fits better. The `ret` local there appears unused, which I still need to confirm. In the invoice add, `cuspos` becomes `newCustomer`, and `IsDiscount == true` becomes plain `IsDiscount`. I am assuming that property is a non-nullable bool, so it is worth a quick check first.

For tests, the point is that output is identical. I would feed representative JSON through each converter and compare the resulting objects field by field against what the code produces today. The customer, item and invoice fixtures should cover nested bill and ship addresses, invoice lines, and the payment-style nested items. Each fixture should include a value with an embedded double quote and an unparseable number or date, to show those paths still behave the same. Malformed JSON should still produce the logged-error path, not an exception that reaches the caller.